In the order popup, quickly tapping between the order list and the order details can leave the popup broken: the view just navigated to can end up invisible. A cancelled view switch should not hide anything, so the popup always shows the view the user last picked.

Both view-switch animations run under the same name, ChangeViewAnimationName, and their finished callbacks ignore the second argument. When a new switch starts while one is still running, the earlier animation is probably aborted because it shares the name. Its finished callback still runs and hides views: going to the list it sets OrderDetailsView and GoBackIcon invisible, and going to details it sets OrderListView invisible. If the user goes back mid-transition, that late callback can hide the view the newer animation is bringing in.

The fix I'm making is to take the cancelled flag in both callbacks and return early when it is set, leaving visibility to the animation that replaced it. I prefer this to tracking state by hand, since the animation system already says whether it completed. A test should tap to details and straight back before ChangeViewAnimationDuration passes, then check that the list stays visible. It should also check that an uninterrupted switch still hides the outgoing view.